The SQL Server member of the `RdbmsType` enum, used wherever the business layer builds stored-procedure parameters, is moving from the all-caps `SQLSERVER` to the .NET-style `SqlServer`. Callers across the business-layer APIs still write `RdbmsType.SQLSERVER`, so they will not compile against the updated data-access type. Every place that creates `SpParameters` for SQL Server should use the new member name. That includes the notification, OTP and SMS-credential code in the RALVINEX API. The goal is a clean build, with stored procedures called exactly as they are today.

In this notification class, every database call builds an `SpParameters` with `RdbmsType.SQLSERVER`. It then adds named inputs and outputs and runs a stored procedure through `CommandExecutor`. Examples include the "Student Master" lookup, the fee category query with `@Category` set to "Fee", and the OTP paths that pass `@Username`, `@SchoolCode`, `@OTP` and `@MobileNo1`. The branch-level `PTCSMS.prGetSMSApiCredential` lookup keyed by `@BranchId` works the same way. Several OTP flows also create a fresh `SQLPARAM` inside a loop when `SMSStatus` becomes 1, and that creation uses the same enum member.

The need comes from the enum itself. Its SQL Server member is being renamed to PascalCase `SqlServer`, which matches ordinary .NET naming. The definition lives in the data-access library, and every reference to the old identifier probably stops compiling once it changes. This file alone has about ten such references, and the same pattern repeats in the GALMEVIO, Mess, SuperAdmin and StockInventory APIs.

One alternative is to keep `SQLSERVER` as an obsolete alias next to the new name. That would let callers migrate gradually, but it leaves two spellings for one dialect and invites new code to keep using the old one. The rename is purely mechanical, so I would rather update every call site now and leave a single name.

A few files wrap the argument in redundant double parentheses, as in `new SpParameters((RdbmsType.SQLSERVER))`. I will normalise those to the single-parenthesis form while I am touching them. The two forms mean the same thing.

The main edge case is whether anything depends on the member's name rather than its value. If the underlying numeric value stays the same, `SpParameters` should pick the same parameter handling as before. However, any code that stores or compares the enum as a string, or parses it from configuration, would notice the new name. That still needs a look across the solution. I also need to confirm that the search-and-replace touches only the enum reference and not string literals or unrelated identifiers.

I should not change the surrounding logic on these lines. That covers parameter names, `DbType` choices, directions, procedure names and the re-creation of `SQLPARAM` inside the SMS loops. The remaining files in the solution with the same call need the same replacement, and I will search for any leftover `SQLSERVER` references before I finish.

For verification, the key check is that the whole solution builds with no remaining references to the old member. Beyond that, a test of one of the OTP paths should confirm behaviour is unchanged. It should check that an `SpParameters` created with the new member still produces the same input and output parameters, such as `@Rcode` and `@Rmessage`, when the procedure runs against SQL Server. A smoke test of `prGetSMSApiCredential` with a known `BranchId` would also show that the credential lookup still returns its table.